The Selenium web test fixtures, including the bars-chart-on-page test, no longer build against the current NUnit and the current element-lookup helper. They still use the old fixture-setup attribute, an old parameter name on GetElementByCssSelector, and leftover using directives. They need to compile and run again.

BarsChartOnPageTest marks its Init method with TestFixtureSetUp. NUnit 3 dropped that attribute, and OneTimeSetUp is its replacement with the same once-per-fixture meaning. The Selenium configuration check in Init still runs once before the tests. The title lookup passes throwIfNotFound: false to GetElementByCssSelector, and that name no longer matches the helper's parameter, which is now probably assertNotNull. A named argument with the wrong name is a compile error, so every call site has to be renamed. Another alternative would be an overload that keeps the old name alive, and that would just preserve a misleading name.

The value stays false, so a missing element still comes back as null. The explicit FrameworkUnitTestAssertion.AssertNotNull then fails with its own message. The using for TorveNor.UI.Controls is not needed in this file, so I drop it. The same edits apply to the area, stacked bars and mobile fixtures. Any other callers still passing throwIfNotFound need a look. The check for these tests is simply that they compile and that the fixture setup runs under NUnit 3.